The test comments across the suite point to internal planning labels such as "Job 9", "Jobs 1, 15, 13, 12 and 2", "Job 9's refusal" and "City war (issue 12)". A reader of the tests has no table that says what those numbers mean, so they are noise. Worse, they go stale whenever work is regrouped. Each comment should describe only the behaviour its test checks, in plain words, with the protocol command names kept where they help. The tests themselves must not change. Readers should be able to understand a test without knowing the planning history.

The city war test class opens with a header that calls it "City war (issue 12)". Almost every fact above its tests starts with a job reference. Some are single, like "Job 10:" before the war log test or "Job 14:" before the banner colour test. Some are lists, like "Jobs 1, 15, 13, 12 and 2:" on the big flow through the city screen. Some are possessives, like "Job 1's refusal:" and "Job 9's refusal:". The helper `Enter` has one as well, "Job 1:", on its comment about CityInnerPanel.SetCityInnerData asking for hold info. After each label the text already says what happens, for example which command is sent (CG_CITY_GET_PRAISE_INFO, CG_CITY_PRAISE, CG_CITY_BUY_GOODS, CG_ATTACK_CITY and so on) and what the screen does with the reply.

The problem is that these labels only mean something next to a planning list that isn't part of the code. The same number also means different things in different classes. "Job 8" is praise and the notice here. In the city tests it is exploring a city, and there it also appears as "Job 8's data step". So the numbers mislead rather than cross-reference. The sibling test classes for the city map, the stone matrix, the lineup and chat carry the same style of label, so the cleanup has to be consistent across all of them, not local to this file.

The fix is to drop the prefix and let the sentence that was already there stand. Where the prefix stood at the start of a sentence, the next word needs a capital: "the city's flag" becomes "The city's flag", "a stronghold's praise button" becomes "A stronghold's praise button". The refusal comments lose their "Job N's refusal:" lead-in. That still reads well because the sentences already say what is refused: "The horn is refused to a player without a gang, and nothing is sent" and "A player who holds nothing in the city sees why instead of the buy button". The class header keeps "City war:" but loses the issue number.

I could rename the labels into something descriptive, like "Praise:", instead of deleting them. But the comment bodies already state their scope, so a tag would just repeat the test name. Deleting is simpler and leaves no numbering to maintain. I keep the command names in parentheses, because they tie each test to the protocol messages it exercises and don't depend on planning.

One edge is a multi-line comment whose first line got shorter once the long "Jobs 1, 15, 13, 12 and 2" prefix went. I leave the line break where it is rather than reflowing the rest of the paragraph, so that only the label text changes. Inline comments inside test bodies, like "Job 19:" in the stone matrix formation test, get the same treatment as the header comments. The wording after the prefix stays as it is, so no behaviour claims shift.

Nothing executable changes. Fact attributes, test names, the Collection("Engine") and RestoresTables attributes and all assertions stay as they are, so no new test is needed. The existing suite should build and pass unchanged, and that confirms only comments were touched. Afterwards a search of the test sources for "Job " and "issue " in comments should come back empty. Any leftovers in files I haven't opened still need a look.